GetPrimitiveType on the data exchange type information service still works from the old set of data types. It maps nullable variants such as Int32Nullable, plus ByteArray, to their underlying types. The data type vocabulary is moving to width-explicit scalar names such as UInt8, UInt16, UInt32 and UInt64, with array variants for most scalar types. The method should follow that model. Each array data type should resolve to its element type, and every other type should come back unchanged. The doc comment should describe this behaviour.

Right now GetPrimitiveType is a switch expression with twelve arms. Ten of them map a nullable member to its scalar, for example BooleanNullable to Boolean, GuidNullable to Guid and LongNullable to Long. The ninth maps ByteArray to Byte. The discard arm returns the input unchanged. That table reflects the old enum. Elsewhere the enum is being reworked: the serialization code now passes UInt8, UInt16, UInt32 and UInt64 where it used InstrumentByte and the InstrumentIntNN names. The nullable members and ByteArray probably stop existing, so this switch would no longer compile, and it would also miss the array types.

I am keeping the explicit switch expression and replacing its arms with one per array type. StringArray, Int8Array, UInt8Array, the signed and unsigned 16, 32 and 64-bit arrays, FloatArray, DateArray and DateTimeArray each map to their element type. I could derive the element type by stripping an "Array" suffix from the enum name and parsing the rest, but that trades compile-time checking for string handling and fails quietly if a name does not follow the pattern. An explicit table keeps every mapping visible.

Non-array types still fall through to the discard arm and come back unchanged. That includes types that have no array form in this table, such as Decimal, Guid, Boolean and Double, assuming those names remain in the enum. Any caller that relied on a nullable type collapsing to its scalar needs a look, since that mapping no longer exists. The doc comment changes its example to UInt8Array to UInt8. A test should check each array type against its element type, and should check that a few scalar types return themselves.